In the annual running cost CSV export, the total column of the day and night capacity hours rows shows the input kWh total, which repeats the input row just below it. That total should show the capacity hours themselves, so the exported figures are correct and match what the row is labelled.

The export writes a capacity hours row for day and another for night, with one cell for each detail and then a total. For the total it prints TotalColumn.DayInputKWH or TotalColumn.NightInputKWH, each rounded to 0 places. A comment says this is the same value as the input row below. So the total cell of the capacity hours row shows energy, not hours, and anyone reading the CSV sees the kWh figure twice. The fix is to print TotalColumn.DayCapacityHours and TotalColumn.NightCapacityHours instead, keeping the same rounding, and to drop the comments that describe the old behaviour.

I keep the change to those two total cells. The per-detail cells are built in the loop above and I leave them alone. I should check how the total column fills its capacity hours properties, to be sure they hold a real aggregate and are not left at zero. A test should export a case with known day and night hours and assert that each capacity hours total cell holds the hours value and differs from the input kWh total.